The UPS command definitions are scattered and inconsistently named, so the service-command round robin refers to names that do not say what they do. The commands should be grouped together under clear names, and the service cycle must still cover exactly 0x11 through 0x14.

Today the services object takes its inclusive cycle bounds from UpsServiceCommands. FirstCommand is BT_A_SYSTEM_PRESENT (0x11) and LastCommand is RESERVED2_COMMAND (0x14), and GetNextCommand walks between them using RoundRobinRegisterCounter. The command enums for the UPS and the LPC ADC, with CMD_UPS_ style names, and those for the device index and the field widths now live in the CommandHandler namespace. UpsServiceCommands probably follows them, so this file needs that using directive. Its two bounds also have to point at the renamed members: the battery A present command and the charger command. I keep referencing enum members rather than hard-coding 0x11 and 0x14, so the bounds track the enum. The numeric values must not move. Otherwise the cycle would silently skip or add a service command.

Every other user of the old UpsServiceCommands names still needs a look before this builds. A test should pin the range: starting from FirstCommand, GetNextCommand yields 0x11 through 0x14 inclusive and wraps back to 0x11.